The view layout template editor has no way to remove a graphical layout, a family filter or an instance filter once one has been added to a template. Users have to rebuild the template to get rid of an unwanted entry. Add remove actions for each of these, with localized labels, so a template can be cleaned up in place.

Today the strongly typed resource class in Eldeza.DwgViewLayoutTemplate.Visualization.Resources exposes strings such as UnableToPasteToReferencedPropertyFilterDescription. Each is a static property that calls ResourceManager.GetString with resourceCulture and throws a NullReferenceException naming the key when the lookup returns null. It has nothing for removing a layout or a filter. The UI commands I am adding will need labels or tooltips, so I add three properties, RemoveLayout, RemoveFamilyFilter and RemoveInstanceFilter. They follow the same pattern, with doc comments giving the English text ("Remove the graphical layout", "Remove the family filter", "Remove the instance filter").

The matching entries have to go into the .resx file, plus any localized .resx files, with exactly these keys. If they are missing, the getter throws at runtime instead of showing an empty label, which is what I want because a missing key gets caught early. The view models and XAML also need the remove commands bound to these strings. A test should read each new property under the default culture and check that it returns a non-empty value, so the resx and the accessor stay in sync.